When a station list file contains a line without an '=', loading the list fails with an exception and no stations after that line load. Such malformed lines should be ignored so the remaining valid entries still appear in both the TV and radio lists.

Both loading loops read a line with ReadLine, increment currint, and then split on the first '='. They use sRet.Substring(0, sRet.IndexOf("=")) and a second Substring for the address. If a line has no '=', IndexOf returns -1 and Substring is given a negative length, so it throws. The first loop's comment even says each line must contain '=', but nothing enforces it. The rdata.dat loop that fills radiosenderlst has the same problem. I check for a missing '=' and continue. Because currint is already incremented before the check, continuing moves on to the next line instead of looping forever on the same one.

I could wrap the parsing in a try/catch or stop at the first bad line. Skipping keeps every valid entry after a stray comment or typo, and it keeps the existing behaviour where an empty line ends reading. The first loop's comment needs rewording to describe the skip. A test should put a line without '=' between valid entries in each file, expect no exception, and expect the later entries to load. It should also confirm that "A=b=c" still splits into "A" and "b=c".